When a flight quantity is initialized from a sustained velocity, the lift and drag coefficients come out wrong whenever the velocity's speed unit differs from the object's current unit. They get converted a second time, from a unit they were never in. Initialization should give coefficients that match the velocity as given, whatever unit was set before.

Today InitializeFromSustainedVelocity computes LiftCoefficient and DragCoefficient from the velocity's components divided by the cube of its magnitude. Those values are already in the velocity's speed unit. Only afterwards does it call SetUnitFromCorrespondingSpeedUnit, which converts the stored values from whatever Unit was current before. So freshly computed numbers get rescaled as if they had been in the old unit. The old comments even say this and ask callers to set Unit beforehand, which is fragile and easy to get wrong. The zero-velocity branch stores NaN, which any conversion leaves as NaN, so only the nonzero case is really affected.

The fix is to switch the unit first and then compute, so that any conversion happens to stale values that are about to be overwritten. I could keep the call at the end and convert the velocity into the old unit instead, but the intent is clearly that the object takes on the velocity's unit. A test should use an object whose current unit differs from the velocity's unit. It should check that the coefficients equal ValueX/mag³ and ValueY/mag³, and that Unit afterwards matches the velocity's unit.